Jobs 20 and 21, speeding up a running craft in a queue slot and buying a queue's next slot for gems, are only covered by tests that call the queue logic directly on a bakery. Those tests never open a crafting dialog or press the slot's buttons, so nothing checks that the buttons the player actually sees send the right messages. I want both jobs tested the way a player does them: open the sawmill, press the speed-up on the running plank's slot and the purchase button on the third slot, and check what the server receives.

Today the player-driven tests in this file cover jobs such as 25 and 27 by tapping buildings, pressing buttons and reading what the server received. Jobs 20 and 21 are covered only in another test class, which calls Queues.FertilizeGlobalCraft and Queues.UnlockNextSlot on the bakery queue directly. Its own comments say that this is "what the button does" in CraftingQueueSlotViewController. That leaves the dialog wiring untested. I am moving both jobs into the player-start style and deleting the direct-call versions, so each job has one test that runs through the real UI.

To press a slot's buttons I need to reach the slot views of the crafting dialog that is showing. I plan a small static accessor, QueueSlots. It takes Shown<CraftingView>().QueueSlotViews and maps each one to the CraftingQueueSlotView in its children, keeping their order, so a test can index slot 0 or slot 2. The button paths are "_activeView/SpeedUpButton" for the running slot and "_purchaseView/PurchaseButton" for the slot that is for sale. I should check that these match the slot prefab.

Job 20 needs a plank already running in the sawmill queue. Job 25's content setup already does the same thing for the wood train on the first track. It fetches UserGlobalCraftQueues, adds a UserGlobalCraftStateMessage, sets startTime to TimeUtils.Now and stores the result back. I am lifting that into a shared Queue(content, queue, craft) helper and having Job 25 call it as well, rather than copying the lambda. One difference is that the helper works on queues.data[queue] in place instead of through a local variable. That has the same effect because the dictionary entry is mutated before it is set.

For the assertions, job 20 expects a single FertilizeGlobalCraftChangeEventMessage with the sawmill queue, the plank craft, slot 0 and a favor cost of 1. The plank starts "now", so the whole duration is left, and the cost has to match that. Job 25 only asserts that the cost is above zero because its cost is less pinned down. Here I pin the exact value, so a cost change will show up as a failure. Job 21 expects a single UnlockGlobalCraftSlotChangeEventMessage for the sawmill queue, slot index 2, with a client cost of 15 gems. Job 21 needs no content change, because the third slot is for sale by default.

Both tests should call Deselect at the end, like the others, so the dialog does not leak into later tests. Using Single on the received messages also makes sure a button press sends exactly one message and not a duplicate. The removed tests also checked the player's remaining gems and the queue's state after the call. Those checks go away with them, and this file's tests focus on what is sent to the server.